Callers across the DTM library are moving off the old result and state names (GeneralResults, Flags.PAR_OUT_OF_RANGE, AppletItemState.ShadowValid, RecordState.Online and similar) onto the FDT-style names in the shared enum definitions. Several values those callers need have no member in the shared enums yet: the shadow applet-item state, the parameter-out-of-range flag, standard COM HRESULTs for bad handles and pointers, and FDT communication errors. Until those values exist, the migrated code cannot compile or report the right codes. The shared enums should cover every value the migrated callers rely on, with the correct numeric values.

The shared definitions file holds the enums the rest of the library uses: AppletItemState, a connection-state enum ending at DisConnecting, the Flags access bits ending at Flags_ParameterizeData = 0x0800, a data-state enum ending at VALID_DATA_MODIFIED, GeneralCodes ending at FDT_S_DATA_PROTECTED, and the FDT application-id enum ending at FDT_NETWORK_MANAGEMENT. Callers now want to use names such as AppletItemState.APPLETITEM_STATE_SHADOW, Flags.Flags_ParOutOfRange, GeneralCodes.E_HANDLE, FDT_E_PROTOCOL, FDT_E_COMM_REF_NOT_FOUND and FDT_E_COMM_REQ_QUEUE_FULL. None of these exist, so the callers cannot build against these enums.

I will add the missing members to the existing enums instead of keeping the old GeneralResults type next to GeneralCodes. Two parallel result types would make every call site cast between them, and that mixing is what the callers are trying to get rid of. The HRESULT values such as 0x80070006 and 0x80470008 do not fit in a positive int literal, so they need unchecked((int)...) casts to sit in an int-based enum. While I am here I will also add the neighbouring values that belong to the same sets: the connection states ERROR = 4 and NOT_INITIALIZED = 5, the flags Flags_PrivateAsync 0x1000 and Flags_ReadInternProtected 0x4000, DS_REMOVED 0x400, and the App_FDT_* execute and engineering bits.

The main risk is a value collision. I need to check that DisConnecting's implicit value is not 4. I also need to check that 0x2 is not already used by another AppletItemState flag, and that 0x400 is free in the data-state enum, because flag tests with & would otherwise silently match the wrong member. A test should pin down the numeric values of the new members, especially the HRESULTs. It should also check that the communication-error mapping returns the intended codes for the abort, busy, invalidCommunicationReference and default cases.